In the WPF unit service, the unit, equivalent-unit and percentile attached properties misbehave when set on a TextBlock or Span. Every time one of these values changes, another Run is appended to the element's inlines, so the text keeps growing (" kg kg lb", repeated percentiles, and so on). On a Run, by contrast, the text is simply replaced. The TextBlock and Span cases should behave the same way: the appended suffix appears once and is updated in place when the value changes. This matters for bound or live-updating values, where repeated changes currently corrupt the display.

Today, OnShowEquivalentChanged, the unit change handler and the percentile handler branch on the element type. For a TextBlock or Span they call Inlines.Add(new Run(...)) with the leading-space abbreviation, the leading-space unit value, or the percentile string. For a Run they assign Text. The doc comment on OnShowEquivalentChanged admits this: every change adds another run. The cause is that nothing remembers which Run was added. The handler cannot tell its own run apart from content the author wrote, so it always adds a new one.

I need to remember the Run per element and per feature. An attached dependency property of type Run works well for this because it lives on the element itself, needs no weak-keyed dictionary, and is private so it doesn't widen the public surface. A single shared property would be wrong. Unit, equivalent and percentile can all be set on the same TextBlock, and each needs its own slot, so I'll register three: UnitRun, EquivalentRun and PercentileRun. A shared helper, setAppendedRun, takes the InlineCollection, the element, the slot property and the text. If the stored Run is still present in the inlines, it replaces Text. Otherwise it creates the Run, adds it, and stores it. I considered searching the inlines for a Run whose text matches the old value instead, but author text could collide with that, so storing the reference is more reliable.

The Contains check covers an edge case: something else may clear or rebuild Inlines, for example setting TextBlock.Text. In that case the stored Run is orphaned, and reusing it would update invisible text, so I append a fresh one. Ordering is another edge case. Once created, each run keeps its position. So if the unit is set before the equivalent, the suffixes stay in that order on later updates, which is what a user would expect. The Run branches stay as they are. The OnShowEquivalentChanged comment needs rewording to describe the new once-then-replace behaviour.

Tests should set the unit property twice on a TextBlock and assert there is exactly one extra inline, holding the latest value. They should do the same for a Span and for the percentile. They should set unit and equivalent on the same element and check that there are two distinct runs, each updated independently. Finally, they should clear the inlines between changes and check that the suffix is re-appended rather than lost.